The test scene builder creates the HUD's TAKE_ANIMATION as a bare one-frame animation with nothing under it. The kill "take" effect needs an ICON child that starts hidden, shows up partway through the animation and then fades out. Without that child, any test or behaviour that drives the kill indicator has nothing to find or check. The scene should build the take animation the way the game expects it.

Today `Animated` always gives an object a `GUITexture` and an `Animation2D` with a single 1×1 sprite lasting 0.1. That suits the lap and points animations, whose only extra is a `GUIText` child. The take animation is different. It has four frames, and on the third one an ICON child is revealed and then faded out. A one-frame animation never reaches a third frame, and there is no ICON to reveal or fade. I'll give `Animated` an optional frame count that defaults to 1, so the existing callers behave exactly as before. I prefer this to writing a separate builder for the take animation, because the sprite setup stays in one place. Each frame still gets its own 1×1 texture and a time of 0.1.

Under the four-frame take I'll add an ICON child. It gets a `GUITexture` that starts disabled, so it is hidden until the third frame turns it on. It also gets a `Fade`, with fadeAfterTime 0.05 and fadeValue 15. Those two values are probably what the take logic expects, but whatever code reads the ICON still needs a look to confirm the name and the components. A test should check that TAKE_ANIMATION has four sprites and that ICON exists with its texture disabled and a `Fade` attached. It should also check that the lap and points animations still have exactly one frame.